The no-throw certificate validation helpers (the chain-only check and the server-name check) are typed against unclear internal types rather than the certificate library's own chain and validation-options types. Callers that already hold a `CertificateChain` and a `CertificateValidationOptions` cannot use the helpers directly. This blocks a new command that shows certificate details with a server-use validation verdict, and it complicates the server certificate validator. The helpers should accept those library types and keep their rule of never throwing.

Today `thcwk` takes a `fokqi` plus an `llzbb` options value and returns `certificate.dpbgh(validationParams)` inside a try/catch. `glymy` does the same with a server name via `niebg`. Any exception becomes a failed `ValidationResult`, so callers never see a throw. The parameter and method names are unclear and do not line up with what callers actually hold: a `CertificateChain` and `CertificateValidationOptions` such as `CertificateValidationOptions.ServerAuthentication`.

I will retype both extension methods onto `CertificateChain` and `CertificateValidationOptions`. They will call the library's `Validate` overloads, with and without a server name. The options parameter will still default to `default(CertificateValidationOptions)`. I will keep the wrappers rather than calling `Validate` at each call site, because the no-throw rule is the point.

The server certificate validator probably reaches `glymy` through this class, since it calls `qesbv.glymy`. A new certificate-info handler will call `thcwk` with server-authentication options. Both need to compile against the new signatures. While here, the `muefz` property's declared type becomes `Rebex.TlsProxy.Licensing.LicenseCheckContext`, built from the same `kjpcd` and `liyii` values as before.

Tests should pin down three things:
- When `Validate` throws, each helper returns a result that is not valid instead of propagating the exception.
- With a good chain, each helper returns what `Validate` returns.
- The server name really reaches the overload that takes it, including when the options argument is omitted.